The query screen for the price-table voltage/model rows lets users filter by price table, voltage grade and a list of model conditions. It cannot narrow the rows to one product category. Users want to pick a category and see, or act on, only the rows whose model belongs to it. They also want an "empty" choice that finds rows with no category.

Today the query builder adds one condition per filled query field, for example matching XLXSBJDYZZM_DYDJID against DYDJID. It then appends the YZ list from TZYZBJAInfo.GetYZIDList. Nothing in it looks at a CPMLID field, so a category picked on the query page has no effect. A row does not hold its category. It has to be found through XLXSBJTJXHML, keyed by model (XLXHID) and voltage grade (DYDJID). The mapping for the row's own voltage grade comes first, and the mapping stored with a blank DYDJID is the fallback. The result is then checked against XLXSCPML, so a category that points nowhere counts as none. I'll write this as a correlated subquery wrapped in isnull with ' ' as the default. The same expression then handles both the real category and the "空" (empty) option, which compares to ' '. Adding joins would change the row count.

A test should set up a category and map one model to it with a blank voltage grade. It should run the category-filtered query, confirm, and check that only that model's rows are affected while the other model's rows stay. I probably still need to check that the query page exposes cbxCPMLID with the "空" choice.